The data access layer does not reliably build against the current service proxies, and it has a functional bug. Brand-specific social feeds come back empty: a non-DER brand starts the by-brand request but completes it as if it were the default feed request, so the caller gets null. I want every secure and utility call in this class to compile cleanly against the handler helpers. Non-DER social feeds should return real data. The data layer needs to be buildable and correct so the new unit tests for branding and translation can run against it.

Every public method in this class follows one pattern. It passes `resultingAction.RunResultingAction` as the failure or cancel callback to `HandleSecure` or `HandleUtility`, then passes a lambda that calls a `Begin…` method on the client. That lambda's completion callback calls the matching `End…`, translates the result through `TranslationHelper.FromService`, and hands it to `RunResultingAction`. Any exception in the completion is swallowed, and null is delivered instead. The helpers are generic in the result type, but every call site leaves the compiler to infer that type.

That inference is the weak point. The only argument that carries the result type is a method group, `RunResultingAction`. The second argument is a lambda whose parameter is the client, not the result. C# generally cannot infer a type parameter from a method group alone, so these calls probably fail to resolve, or resolve fragilely, against the current helper signatures. I'll give each call its type argument explicitly: `OAMProfile`, `OAMAccount`, `OAMUsageDataPoint[]`, `OAMGeoCoordinate`, `OAMPaymentLocation[]`, `OAMHomeService[]`, `string` for both SSO token calls, `OAMNotification[]`, `OAMSocialFeed[]`, `RAFAccumulators`, `OAMPlan` and `OAMPlan[]`, and `OAMStateOption[]`. In each case the type matches the method's own `CancelableAction<T>`. I could change the helper signatures so inference works instead, but that touches shared plumbing other callers may rely on. Naming the type at each call is local and makes the expected result obvious to readers.

While going through the social feed method I noticed the real bug. The non-DER branch starts with `BeginGetSocialFeedByBrand` but completes with `EndGetSocialFeed`. The async result belongs to a different operation, so the `End` call probably throws. The surrounding catch turns that into null, so every non-DER brand silently gets no feed. The fix is to call `EndGetSocialFeedByBrand`. The DER branch stays as it is. The comment about notifications always using the DER brand describes separate behaviour, and I'm not changing it.

Some edge cases I'm leaving alone. The SSO flow has two stages: `GenerateFISToken` feeds a continuation that then calls `GenerateSSOTokenUrl`. Both stages are typed `string`, since they return raw service values and skip translation. The payment-location and home-service calls end with a stray double semicolon. That's harmless, and it's outside what I'm fixing. Failures still collapse to null, but a wrong type argument would show up at compile time, not at runtime, which is what I want.

This has to land together with the translation helper work. The enum members the helper returns are being aligned with the entity types: `Unknown` instead of `NotSpecified`, `OnlineACH`, `Monthly`, `Heating_AC` and `Undefined`. The home-service mapping also currently swaps latitude and longitude, and that needs correcting. Anything else still using the old enum member names needs a look.

Tests should pin down the translation layer. Profile translation should reduce the phone number to its digits and map the account profiles and notifications. Account translation should keep only the SMS and Email options for general communication. The branding services should each report their own brand, non-empty verbiage, an http privacy URL, brand-specific asset paths, and an empty string for unknown keys. For the social feed fix, a test that stubs the utility client would ideally check that a non-DER request completes through the by-brand `End` call and yields a non-null result.